If the month card window is opened and closed before the server-time reply arrives, the late reply makes the game log an exception. This can also happen with the sign-in draw activity. The late reply should be taken quietly. Reopening the card afterwards should still show the purchase view normally.

When the month card opens, it asks the server for the time. When the reply comes, the callback probably ends in MonthCardMode.RefreshUI. That method checks m_Mag.IsShowBuy() and calls GotoUI on the window without checking whether m_window still exists. If the player closes the card first, m_window is probably null by then, and the frame logs an exception. ActiveSignInDrawMode has the same shape: after saving the check-in time and count, it calls RefreshUI(m_activeData) unconditionally. I'll guard both on m_window being null. The saved state still gets written, and only the UI refresh is skipped. I won't try to cancel the pending request on close. The callback plumbing is elsewhere and still needs a look, and a null check at the point of use covers any late arrival.

For the test, I need a way to see the logged faults. Exceptions are written to the error stream and the frame carries on, so a helper on GameTest will capture Console.Error around an action. The test clicks btn_UnicomVIP and closes the card in the same frame. It then reopens the card and asserts that no faults were logged and that the buy label reads "购买月卡".